When a CANopen .sid file is created, the line carrying the service interface's Identifier comes out wrong if that attribute is not in the middle of the tag, for example the last attribute before the closing bracket. Only the identifier's value should change; everything else on the line stays as written.

The line is split into parsedLine parts and rebuilt into OutputString. Any part that contains "Identifier=" is thrown away and replaced by a fresh Identifier="…" followed by a space. Anything else in that part is lost, such as the closing ">" of the tag. A stray trailing space is added. Because the last-part check is an else-if, an Identifier in the final part never goes through the last-part handling. The plain substring test also fires on any attribute whose name merely ends in "Identifier=".

I want to edit the part in place instead. A Regex replaces only the quoted value of an attribute named exactly Identifier, at the start or after whitespace. It keeps the prefix and leaves the closing quote and whatever follows it alone. With the replacement done in place, the else-if becomes a plain if, so the rewritten part then flows through the normal last-part path or, probably, the remaining branch. A test should put Identifier first and also last in the tag and check that the output line equals the input with only the value changed.